Tests that open a screen from the side menu currently click the group button (Manufactura, IT) and then the entry. When the group is already expanded, that first click collapses it again, so the entry is hidden, its click does nothing, and the test waits for a form that never opens. Tests should be able to open any menu entry the way a user would, whatever state the menu is in, so that they stop depending on which group an earlier step left open. This matters more as more tests are added, such as the coming purchase order tests.

Today each test opens a screen with two calls: PerformClick on the group button, then PerformClick on the entry, for example BtnIT and then BtnITControlAcc, or BtnManufactura and then btnClientes. The group button seems to toggle its entries. If a previous test, or an earlier step in the same test, already expanded that group on the main form, the first click hides the entries again. As far as I know, PerformClick on a button that is not visible does nothing. The screen then never appears, and the test blocks on whatever dialog or form it expects next instead of failing.

The fix is to do what a user does: open the group only when the entry is not visible, then click the entry. I am putting this in a small shared Menu(grupo, entrada) helper next to Principal so that every test module uses the same rule. I could instead reset the menu state inside Principal, or force entrada.Visible to True before clicking. The first ties the tests to knowing how the menu collapses. The second skips the real click path that users go through. Checking Visible first handles both cases: an already open group is left alone, and a collapsed one is opened. If the group click still fails to reveal the entry, the entry click does nothing and the test will wait. A per-test watchdog that reports the open windows and exits covers that case instead of letting the run hang.

Every place in the Manufactura, Productos, Secuencias, Explosión and admin tests that uses the two-click pattern switches to the helper. New tests such as the OC ones should use it from the start. The existing assertions already pin down the behaviour, for example "frmControlACC abierto", because they fail if the entry does not open.